The remoting proxies (point, quaternion, matrix, angle-axis, rotation value, IK slave control, delayed matrix factories and the like) unwrap their arguments and compare instances through explicit casts to IImplementable, either direct or via `as`. These casts clutter every setter, Set, Equals and factory method. Wrapper arguments should be unwrapped directly through the interface type they already have. Nulls, equality and what reaches the underlying implementation must stay exactly as they are.

Right now each proxy unwraps its argument before calling into Impl. A setter such as T or Q on this class, or MakeEE, SetInitPos, PreApplyTo and the DelayedOp Create overloads elsewhere, casts the argument to IImplementable, reads Implementation, then casts that result down to IPoint3, IQuat, IMatrix3 and so on. Equals does the same on the other side, and the `Implementation` getters cast their own `impl` field. I am dropping the IImplementable step and calling `.Implementation` directly on the interface-typed value. That compiles only if the public interfaces expose Implementation themselves, probably by deriving from IImplementable, so I still need to confirm this for every type involved. One behavioural detail changes with this. The direct cast throws InvalidCastException for an argument that is not IImplementable, and the `as` form throws NullReferenceException. Once the interface carries the member, every argument has one.

The null checks, the downcast of the result, and the InvokeRequired marshalling stay untouched. A few related redundancies go at the same time. These are the extra cast of the Master result to IIKMasterControl and the `(Object)` in the RotationValue null comparison, which is already a reference comparison on an interface. Comments saying a foreign value "cannot be passed" or "the cast fails" probably need updating afterwards. Tests should check four things. Assigning a proxy to T, Q, U or K hands the innermost object to Impl. Null still passes through as null. Two proxies over the same implementation still compare equal. Equals with null still returns false.